The call sites in PlayerParam that report progress to the mission system and create UI prefabs carry casts that add nothing. Every mission update wraps its MissionDefine constant in an (int) cast. The fade and tutorial-mark instantiations add an "as GameObject" that the call already provides. The noise makes these paths harder to read and hides whether the types actually line up. I want the casts gone with behaviour unchanged: the same mission ids and amounts are reported, only when the current guards allow, and the same prefabs are created, named and parented.

PlayerParam reports progress through Usually.Mission.UpdateParam and UpdateParamForBigInteger. Every call wraps the id in an explicit cast, as in (int)MissionDefine.MissionMoney, and does the same for MissionSpilit, MissionGodPeace, MissionStage and MissionArt. In StageChange and DispNewMark, the object returned by GetPrefabPass is passed to Instantiate and the result gets "as GameObject". Both casts look redundant. I plan to drop them, and the same Instantiate cleanup is going into GameParam, SocialManager, MissionMenu, ReinMenu and SkillEffect.

Removing the mission-id cast only compiles if the constants already fit UpdateParam's first parameter. That means either MissionDefine's members are plain ints, or the parameter takes the MissionDefine type directly. I need to open MissionDefine and the Mission class to confirm which. If MissionDefine is an enum and the parameter is still int, the bare call will not compile, so the signature has to match first. For Instantiate, dropping the cast relies on the generic overload returning the argument's own type. That works if GetPrefabPass returns a GameObject, which it probably does, given that the result is already stored as one without trouble. If it returns a plain Object, the line fails to compile instead of quietly producing null. An "as" cast on a wrong type would have hidden that until the next line touched the null, so this is a small gain.

I keep everything else exactly as it is. The (int)point casts on the amounts stay, because point may be a wider type and those conversions can truncate. The positive-amount guards also stay. The comment notes that only gains count toward the money mission and spending is not reported, and that rule must survive. MissionStage still receives nowStage, which is reported without a positive-amount check. MissionArt still receives 1, and the BigInteger path still passes point unchanged. I'm not touching the code around Instantiate either: the SetParent calls with false, the "tutorial" name on the mark, and the tutorial checks.

Since this is a cleanup, tests should pin down that nothing observable moves. Earning gold, spirit or god-peace should raise the matching mission counter by the truncated amount. Spending should leave the counter alone. A stage change should report nowStage, and buying an artifact should add one to the artifact mission. The stage fade and the tutorial mark should still appear under their canvases with the same names. A clean build is the main check that the types line up.